In the duel window, pressing Cancel during a search does not stop searching. Cancelling puts the network session back into its ready-for-matchmaking state. The window treats that state as a cue to start searching by itself, so a new search begins at once. The same thing can happen when the window is closed while matchmaking. Players need Cancel to actually stop the search and leave them idle until they choose to search again. Automatic searching on first entering the window should keep working.

The state-change handler in UIDuelWindowController reacts to NetworkSessionStateType.ReadyForMatchmaking by calling OnSearchButtonEvent. The comment on it says searching starts as soon as the session is ready, with no button press. OnCancelSearchButtonEvent calls ToReadyForMatchmakingState. So does the close path, when the current state is Matchmaking. Each of these lands back in ReadyForMatchmaking, the handler fires, and ToMatchmakingState runs again. The cancel undoes itself, and on close the window probably re-enters matchmaking just before the session stops.

The handler cannot tell a fresh ready state from one the player asked for, so I'll keep a private bool in the controller that records intent. It is set to true in the cancel handler and in the close path, right before ToReadyForMatchmakingState. It is reset to false when the session is started, before StartSession, and in OnSearchButtonEvent just before ToMatchmakingState. The ReadyForMatchmaking case then only auto-searches when the flag is clear. I considered dropping auto-search entirely, but the first entry into the window relies on it. Checking the previous state type would also fail, because a cancel and a failed or ended match might both come from Matchmaking. An explicit intent flag is simpler.

Edge cases: a manual search after a cancel must clear the flag, so that later automatic returns to ready can search again. Reopening the window restarts the session and resets the flag. Tests should check four things: after cancel, a ReadyForMatchmaking change does not call ToMatchmakingState. The first ReadyForMatchmaking after the session starts still searches. A manual search after a cancel clears the block. Closing during matchmaking does not start a new search.